When a tree node's children are paged with Next and Previous and checkboxes are turned on, a box ticked on one page is lost after paging away and coming back. The revisited page comes from the cache as it was first loaded. Ticked items should still show as checked when the user returns to a page, because people tick items across several pages before acting on them.

The existing test opens BindingPage.page with pageSize=2, expands Public Folders and then Big, and pages Next, Previous, Next, Next. Before going back it swaps the data source from Store to Grown, so the Previous page can only match if it comes from the cache. It never turns checkboxes on, so check state across paging is not covered. My guess is that the page being left is cached as it stood when it was fetched. The Tree_CheckLog and Tree_CheckState values sent with the Next postback are probably applied after that cached copy exists, or are not applied to it at all. The fix should save the page being left together with the check changes that arrived in the same postback, before the next page replaces it. Refreshing check state only when a page is reloaded would not work, because a cache hit skips the query entirely.

I'll extend the test. It adds checks=1 to the query and posts a check log ticking TreeRootNode_0_101_111 (R1) with state "c" before pressing Next. After returning with Previous against the Grown store, it asserts that the R1 checkbox renders checked="checked" with its onCheckboxClick handler. The rest of the test stays as it is, so unseen pages are still queried fresh. I still need to check how the control consumes the check log, so that pages other than the one being left are not touched.